The screen for adding documents to an invoice builds its candidate lists (sales and purchase delivery notes, orders, quotes, contracts, harvest notes and load sheets) using mapping helpers kept in the shared Globales.Funciones grab-bag. That ties the project's document-state view types to the shared library and keeps the mapping logic scattered. I want these conversions to live in this project, with one consistent treatment of missing quantities and document types. The results the screen shows must not change. The load-sheet line lookup also needs to compile cleanly against the numeric type of its header numbers.

Today every block in this repository reads a header view and a line view for one document kind. It turns each line with a Globales.Funciones mapper such as V_DocLinEstadoAlb, V_DocLinEstadoPedC or V_DocLinEstadoHCarga. It turns each header with the matching V_*Estado mapper, then attaches to each header the lines whose Numero and Serie match. There are nine kinds in all: sales delivery notes, orders, quotes and contracts; purchase delivery notes, contracts and orders; harvest notes through V_AlbLiqEstado; and load sheets. The attach step and the query filters are fine. What I want to move is where the conversion itself lives.

I am moving the conversions into a static class in the CalreNix namespace, next to the code that uses them. It keeps the same method names, so each call site changes only in its qualifier. I considered leaving them in Globales and only tidying them. But the mappers take this project's view entities (V_AlbVentaEstados, V_PedVentaEstados and so on) as input, so they belong on this side. Keeping the names identical also makes the swap mechanical and easy to check block by block.

Inside the new class, every header mapper goes through one private helper that builds a DocumentosEstado. Every line mapper goes through one that builds a DocumentoEstadoLinea. Nullable decimals (Cantidad, Cantidad_anulada, Cantidad_asociada, Cantidad_pendiente, Total_factura) become GetValueOrDefault, so a view row with null quantities yields zero and does not throw. The views differ in small ways I have to respect. Sales contracts take the client code from Codigo_persona instead of Codigo_cliente. The harvest line view exposes the item as Articulo rather than Fk_articulo. Some line views carry no document-type column, so harvest notes and load sheets get fixed codes, "AL" and "HC", held as private constants. Since I can't see Globales.Funciones while writing this, I still need to compare each old mapper with its new one field by field. The aim is that nothing shifts, for example which name goes into NombreCliente or which centre ends up in Centro.

Separately, in the load-sheet block the line query filters Hoja_carga_linea by numerosHCarga.Contains(x.Numero). The element type of numerosHCarga and the type of Hoja_carga_linea.Numero probably no longer agree, likely a long list against a differently typed or nullable column. I am casting x.Numero to long inside the Contains. That keeps the filter in the query, where LINQ to Entities should translate it to an IN clause, instead of pulling every line and filtering in memory. The other filters in that query, serie and articulo, stay as they are.

Other files have to follow. Any remaining callers of the Globales.Funciones versions need a look. They either move to the new class, or the old helpers stay until nothing references them. The new file must be added to the project so it compiles. Everything that uses the view types has to see the same Globales types the helpers return.

For tests, I'd pin down four things. A header row whose quantity and total columns are all null maps to zeros. A sales contract takes its client from Codigo_persona. Harvest and load-sheet lines come out with TipoDocumento "AL" and "HC" respectively. Lines attach only to the header with the same Numero and Serie, even when two series share a number. For load sheets, a test should confirm that lines are returned only for the header numbers found, and that an empty header list gives no lines.